A tab bar added to a form's ribbon tab bar collection cannot be found again by the name it was added under. Looking it up by name, or through the collection's indexer, should return that same bar. Bars belonging to different forms must also stay apart in the shared ribbon band.

PELMETRAAddTabBar currently passes the caller's name to the new PELMETRARibbonTabBar unchanged. PELMETRAGetTabBar, however, looks for name + "_" + ID. The two only line up if the tab bar appends that suffix itself, and evidently it does not, so a bar added as "Start" is never found under "Start". The fix belongs in PELMETRAAddTabBar. It should build the bar's name as the given name plus "_" plus the collection's _id. That matches what the lookup expects, and it keeps bars from different forms distinct in the shared ribbon band. Stripping the suffix from the lookup instead would lose that separation. Duplicate names are still allowed, and lookups still return the first match. I still need to check whether anything else reads the bar's name and expects the bare name.

The test builds a PELMETRARibbonTabBarsCollection over a Form and a Container. It adds a "Start" bar and asserts that the very same instance comes back from PELMETRAGetTabBar("Start") and from the indexer bars["Start"]. Using Assert.Same pins down identity, not just a bar that happens to have a matching name.